Cable length limits in the loop settings are still treated as unsigned 16-bit values in a few places, while cable lengths are moving to plain integers elsewhere. The maximum total length (3000 m or 9843 ft) should be handled as an ordinary integer everywhere, so comparisons and tooltips work without narrow-type conversions and stay consistent with the rest of the loop model.

Right now both SetCableLengthToolTips and the code that loads lengths from another loop pick the maximum with a ternary on ApplicationContextUtil.IsMetric that casts both branches to ushort. That maximum then feeds string.Format for TotalCableLengthToolTip and LengthToFirstDeviceToolTip, and the comparison that caps TotalCableLength. The fallback branch of that cap already uses bare literals 3000 and 9843. The casts are the one thing still forcing ushort here. Since the related cable length members are probably being widened to int in other files, a ushort maximum is a leftover that could need extra conversions or mismatch the property types. Dropping the casts lets both ternaries produce int, with no helper or new constant.

The tooltip text should come out the same, because formatting a boxed int or ushort with the same value gives the same digits. Behaviour at the edges must not change: a value equal to the maximum is kept, and a larger one is capped at 3000 or 9843 depending on units. I still need to check that TotalCableLength, LengthToFirstDevice and the return type of GetLengthValueBasedOnCableUnits now take int. A test should cover metric and imperial, and check the tooltip strings and the cap at, below and above the limit.